The logout path in QueryFrame still uses bare integers (3 and 2) to pick the login and loading game states. That makes the handoff hard to read and likely to break if state numbering changes. It should name the states it means, matching how other state transitions read.

Today the handler clears data, releases the active BuildState and deactivates the QueryFrame. It then queues state 3 with a LoginStateParam and switches to state 2 with a LoadingStateParam("loading", 3, true). The numbers only make sense if you already know what they mean. The same pattern appears in PlayerCharacterFrame and LoginState, and there are stray 5, 6 and 7 values in CityBlockFrame and BattleUIFrame. Some of those already use GameStateID for the first argument while still passing a raw number to LoadingStateParam. I'll use GameStateID.ST_LOGIN and GameStateID.ST_LOADING everywhere, including the target-state argument inside LoadingStateParam, rather than adding local constants or comments.

The mapping has to stay exact: 3 must mean login and 2 must mean loading. I'm inferring that from the parameter types and the other call sites, so I'll check the GameStateID values directly. I also need to confirm that the SwitchTo, PushWaitingState and LoadingStateParam signatures accept GameStateID, or convert to its underlying type cleanly. Behaviour shouldn't change. A test should check that logout from QueryFrame still leaves login waiting behind loading, with the "loading" scene and the same true flag.